In the guild salary view, a manager change rebuilds the member candidate list even when that panel is closed, which is wasted work. Sorting candidates is also unreliable when two members hold the same position: the ordering is inconsistent and the sort can misbehave or fail. Both should be fixed.

In UpdateMemberHandle, the UPDATE_MEMBER_MANAGER branch always calls UpdateMember and then UpdatePos. The posts are always on screen, but the candidate list lives under go_member, so rebuilding it while that object is inactive does nothing useful. I'll guard the UpdateMember call with go_member.activeSelf and keep UpdatePos unconditional. I'll also adjust the comment to say the list is rebuilt only if it is open. This probably relies on the list being rebuilt again when go_member is opened, and I still need to confirm that the opening path calls UpdateMember.

SortList checks whether a.position == curPos first and returns -1. When both members share curPos, that returns -1 for (a, b) and also for (b, a). That breaks the comparer's antisymmetry, and List.Sort can then produce an unstable order or reject the comparer. The cleanest fix is to return 0 up front whenever the two positions are equal, before any of the curPos logic runs. A test should sort a list with several members at curPos and check that comparing any two of them gives 0 in both orders. It should also check that members at curPos still come before the others.